The per-side value containers have confusing names. The two-axis container is called EdgeValues2, and the container that holds one value for every side is called UniformBorderSet. It is used for margins as well as borders, so the name is misleading. We want these containers to have clear, general names that say what they hold. Every call site in the layout formatter and the box-model builders should then use them consistently. The formatter also needs to keep compiling now that the names around it are changing, and layout behaviour must stay exactly the same.

In this formatter, EdgeValues2 holds a pair of per-side values. It seeds state.Segments with two fresh RowPlan instances before ComputeScale runs. It builds the mutable measures pair of NaN PrioritizedIntervals, and it returns the unset NaN interval pair when no sizing attribute changed. It also returns the pair built from measures[Side.Left] and measures[Side.Top]. Separately, EmptyCellBorder wraps Border.Empty in UniformBorderSet, a container that repeats one value on every side. The box-model builders use that same type for a zero LengthMargin on pages, so the "Border" in its name is misleading. I am renaming EdgeValues2 to SideMap and UniformBorderSet to SingleValue. These are the names the rest of the code is moving to.

This is purely a rename. Constructor arguments and element types stay as they are. The indexers used here, state.Segments[this.Edges.Left] and measures[Side.Left] and [Side.Top], keep working as before. Type aliases or forwarding subclasses under the old names would keep old call sites compiling, but they would leave two spellings for one concept. I'd rather update every call site. The page-margin builders in the other formatting files need the same SingleValue substitution. The element formatter there also now fully qualifies Dalronia.Formatting.Alignment and Dalronia.Alignment2. The bare name Alignment probably becomes ambiguous with something else in scope, so that qualification has to land together with this rename. Any other references to the old names still need a look before the old types go away.

The edge cases are semantic. The new containers have to map the first constructor argument to the axis that Side.Left and this.Edges.Left read, and the second to the one that Side.Top reads. SingleValue has to return the same instance for every side. A test should pin this down: an element without sizing attributes still yields NaN intervals on both axes, the page and cell default margins and borders still come back as zero or empty on all sides, and scaled outline output stays identical.